Tidy up some small readability issues in the smart tag action code. The last-update timestamp's starting value is spelled out as a hand-built earliest date rather than the standard minimum. The host-application checks compare boolean results against true for no reason. Behaviour should stay exactly the same.

The `_lastUpdate` field starts as `new DateTime(1, 1, 1)`. Its comment says it begins at the earliest date so that any stored update time is later. `DateTime.MinValue` is that same instant, so using it states the intent directly and reads as the sentinel the comment describes. Since `LoadSmartTagTerms` receives the field by reference and only compares or advances it, the value it sees does not change.

In the method that connects to MOI, the branches test `appName.Contains("Excel") == true`, and the same pattern is used for "PowerPoint" and "Word". `Contains` already returns a bool, so the comparison is noise. Dropping it leaves the branch order and the `Initialize` calls untouched. I'm keeping the edit cosmetic and not reworking the if/else chain into a lookup, because that would shift the matching order for names containing more than one keyword. No test needs to change. At most, an existing one should still confirm that each host string picks the same branch.